The books' data base class, `CLS_BaseDataObject`, should be reachable as `eBook.Interfaces.CLS_BaseDataObject`. Today it only exists under `eBOOK.DataLayer`, so code written against the Interfaces name does not compile. Its members and behaviour should stay the same, including header table lookups, adding fields to templates and running statements.

The field value types and their template mapping should stay where they are.

Separately, the warehouse connection data (`CLS_AlmacenInfo`) needs to carry the warehouse's numeric id and its invoice series. Callers working with a warehouse need both.

Right now this file opens an `eBOOK.DataLayer` namespace and a `Common.DataLayer` namespace. The `ModEnums` module comes first, with the `FieldType` enum and the Friend `TemplateType` function. `TemplateType` maps 10 to 19 to NUMERO, 20 to 29 to FECHA, 30 to SINO and everything else to TEXTO. After it comes the base data class. That class runs statements on its ConnectionString, resolves header tables through `CLS_MAESTRA`, and adds missing fields to a template in `CheckFieldinTemplate`. Other code reaches the class by aliasing `eBOOK.DataLayer.CLS_BaseDataObject`. Consumers expect it under `eBook.Interfaces`, and that is the name I want it to have.

My plan is to re-home only the class. It goes into a namespace block of its own, `LORVAVEX.MINETRA.CoreFoundation.eBook.Interfaces`, at the top of the file. The `ModEnums` module moves below it, into a reopened `eBOOK.DataLayer` block, so the enum keeps its full name. `FieldType` is used all over, for example in `CLS_FieldValues` construction with `FieldType.Numero`, so moving it would ripple much further than needed.

I also consider leaving a subclass behind in the old namespace, inheriting from the new one. That is the pattern another file is adopting for `CLS_CapturaCambioV33INFO`. For this class I'd rather not, for two reasons. It has shared helpers like `Execute`, `Scalar`, `Params` and `TableSchema`, and a second type with the same simple name would probably cause ambiguity wherever both namespaces are imported. The known callers are few, and I can repoint their aliases directly.

Once the class sits in `eBook.Interfaces`, unqualified names from `eBOOK.DataLayer` no longer resolve inside it. So `CLS_MAESTRA` has to be written as `eBOOK.DataLayer.CLS_MAESTRA` in `GetHeaderTableSchema` and `GetHeaderTableNameConcentrador`. The parameter type of both `CheckFieldinTemplate` overloads becomes `eBOOK.DataLayer.ModEnums.FieldType`, and the call becomes `eBOOK.DataLayer.ModEnums.TemplateType`. VB is case-insensitive, so the `eBOOK` prefix resolves to the `CoreFoundation.eBook` namespace from inside `eBook.Interfaces`. `TemplateType` is Friend, and that is fine because everything stays in the same assembly.

The `CLS_MAESTRA` uses further down, in the module code that stays in `eBOOK.DataLayer` (`GetHeaderTableName`, `InsertinBook` and the update that builds the header table name), would still resolve unqualified. I'll qualify them anyway for consistency. I'll also add an Imports of `eBook.Interfaces` at the top so `CLS_BaseDataObject.Execute` and `Params` keep resolving in the DataLayer code below.

Outside this file, the aliases in the internal books file and the reports file change to point at `eBook.Interfaces.CLS_BaseDataObject`. Any other file that names the old full path still needs a search. On the side, `CLS_AlmacenInfo` gets `Id` as Integer and `SerieFactura` as String. Where the warehouse DAO fills these from the database still needs a look, because until it does they'll come back as 0 and Nothing.

Most of the risk here is at compile time, so the project building cleanly is the first check. Beyond that, a test should call `CheckFieldinTemplate` on a template without the field and confirm these outcomes:
- An `eTypeNumeric` or `decimal_data` value still becomes NUMERO.
- `DateTime` becomes FECHA, `SINO` stays SINO, and `Clave` falls to TEXTO.
- The Y coordinate is the position times 20 and the tab index is the position times 4.
- Calling again returns 0 because the field exists, and a `TemplateId` of 0 or less returns 0 without touching the database.

`GetHeaderTableSchema` should still return Nothing for an unknown book. I'd also assert that `CLS_AlmacenInfo` exposes the two new properties.